The city map test only drives the map from the outside. It sends CreateMap and DestroyMap straight to the HUD button and sets node states with a throwaway FSM. The sample levels open no map nodes when they are reached, so the map never shows progress a player actually earned. I want the test to play the map the way a player does: start a new game, reach levels, open the map from its button, close it with its close button, and travel by clicking a node. Along the way the loading screen should show and no exceptions should be logged.

Right now MapShowsEachNodesStateClosesOnceAndANodeClickTravels loads HenrysCabinet and EngineerHouse directly. It builds a loose PlayMakerFSM whose "Set" state holds two SetMapState actions (node 5 to 1, node 7 to 3). Then it calls button.SendMessage("CreateMap") and "DestroyMap" on the map button and checks node sprites and colliders. It ends by clicking N07 and expecting Funicular. None of this goes through the button's Control_FSM or the map's close button, and the hand-made FSM has nothing to do with how a level records progress. A separate test also checks GetCurrentLocation and ShowLoadingScreen in isolation by running each action alone.

The real gap is in the fixture levels. Level() gives each level a camera and a TargetCamera, but nothing that stores the current location or opens map nodes when the level is reached. The mapButton's "Open map" state is empty, and nothing reacts to the map's close button. So a test through input could not reach a map with any opened nodes, and it could not close the map either. I'll have each level carry an FSM that gets the current location and sets the given nodes to 1. HenrysCabinet opens 1, 2 and 3, and EngineerHouse opens 4. The button's click state will send CreateMap, and a global CloseMap transition will send DestroyMap. I'm taking this route over keeping SendMessage in the test because the aim is to cover the wiring a player actually exercises, not just the map script's entry points.

The test will start from the splash with a new-game helper that works by input alone, then load EngineerHouse. Once the location is stored, I'll check that the level's location reads 7. Clicking the button should block ESC and reset the map page to 0. N04 should be marked Here and not be clickable. N01 and N02 are now opened, so their colliders should be enabled, and N02 should have no visible sprite. N05 is never opened and should stay unclickable. The close button should destroy CityMap(Clone) and unblock ESC. The old check that a second DestroyMap leaves ESC blocked goes away with the direct messages. Whether that behaviour still holds is something to look at separately, not something this test guards.

Travel needs care, since the loading screen appears while the mouse is down. I'll move the mouse over N02 in screen space with WorldToScreenPoint, run a frame, press the button, and run another frame. Then I'll assert that "Загрузка" was drawn, release, and expect Train2. This replaces the isolated ShowLoadingScreen check and the GetCurrentLocation check, so I'll drop both from the fade test.

Running more of the game raises the risk of an exception that gets logged but doesn't fail the test. So I'll register a log callback that collects LogType.Exception entries and assert the list is empty at the end.

Other expectations shift too. After loading HenrysCabinet, PlayerLocStateList is no longer 33 zeros. It becomes 0, 1, 1, 1 followed by 29 zeros, still 33 entries in all, and the state-reset test has to say so. The level and button comments need updating to describe the new travel FSM and the CloseMap handling.